The UI test helpers fall short for the title-bar and component tests. Pump returns before the X server and window manager answer a show, resize or maximize, so window-state and size checks read stale values. Each test also repeats its own reflection call to raise mouse, double-click or context-menu-opening events. And the module named Screen hides the WinForms Screen class, so tests cannot query the working area. These tests need helpers they can rely on.

Right now Pump calls Application.DoEvents five times back to back. That only drains what is already queued. A maximize or resize that passes through the window manager takes real time to come back, so Pump can return before the new size has arrived. I'll run the loop ten times and sleep 15 ms after each DoEvents. That gives the round trip a chance to finish without making a single pass expensive. Click has one reflection call for OnClick. The chat tests copy that same call for OnOpening and OnMouseMove. I'll lift it into a general Fire(Ctl, Method, Args) and have Click use it. Its parameter is typed Object so it works on any object with such a method. The chat tests then switch over to Fire.

The capture module is currently called Screen. I'm renaming it ScreenShot so that a plain Screen.PrimaryScreen.WorkingArea refers to the WinForms class. The maximize test needs exactly that: it checks that the form's width is at least the working-area width, because Mono reads WindowState back as Normal. Anything that calls Capture through the module name should probably be checked.